The humanoid curve recorder sizes its per-bone arrays with a hard-coded 55: the changed-bone flags, the rotation and position curves, and the bone transform lookup. That number silently duplicates what Unity already defines for the humanoid skeleton. The sizes should follow Unity's own bone count, so they cannot drift from the HumanBodyBones enumeration the arrays are indexed by.

Right now `hasChanged`, `rotations`, `positions` and the local `boneTransforms` buffer are all allocated as 55-element arrays. They are indexed by casting an index to `HumanBodyBones`, and `animator.GetBoneTransform` is called for every index below `boneTransforms.Length`. That is only correct while 55 happens to match Unity's humanoid bone count. I plan to size all four from `HumanTrait.BoneCount`. It is the engine's authoritative count for that enumeration, and the loops already bound themselves by `.Length`, so they follow the new size automatically. I prefer this to a private constant in this class, because a private constant would be just another copy of the magic number.

The doc comments still say "a total of 55 bones". I'll either leave them as descriptive text or reword them so they don't restate a figure the code no longer pins. Related sites elsewhere are being moved the same way: the muscle-array length check and allocation go to `HumanTrait.MuscleCount`, and the 42-joint loop goes to `Skeleton.BoneCount`. That keeps the project consistent. A test should assert that every array length equals `HumanTrait.BoneCount`, and that a bone transform is requested for each enum index without going out of range.